When a corner window is run along a closed baseline, one that returns to its start point, the seam corner should mitre like the other corners. The cut through the wall should be a continuous band 2 ft inside the wall. A test should confirm this.

The only change is a new test, so I am pinning down behaviour rather than changing the window code. The test builds a 4000 × 4000 × 3000 box as the wall. It then draws a closed polyline at height 900 that ends where it starts. It runs zWindowCorner with that wall and baseline, resets the options and bakes. The risk is the seam where the closing segment meets the first one. If the corner command treats the polyline as open, that corner would get no mitre, or the band would have a gap or overlap there. The volume would then be wrong.

I check the result by volume rather than shape. The expected cut is the outer 4000 square minus an inner 2780.8 square, since 4000 − 2·609.6 = 2780.8, so the band is 609.6 mm (2 ft) wide. It runs for the default window height of 1219.2, which matches the 1219.2 default asserted in the test just before. I subtract that from the box volume and compare to one decimal place, which catches a missing or doubled corner.